The cloud programmer tests check that a confirmed session connects both hearing aids and relays frames, but nothing checks what happens when the programmer service is stopped. Stopping it should tell both aids to stop programming, so neither is left in programming mode. That behaviour needs a test so it cannot silently regress.

The existing session test confirms a session, relays frames to the left and right aids, and checks that an answer shorter than the audiologist expects comes back as BleCommunicationError. It stops there. StopProgrammerService is never exercised while aids are connected, so nothing ensures that shutting down the programmer writes the stop-programming control command to each aid. Rather than build a separate fixture, I extend this test, because it already has both aids connected mid-session. I also rename it to say that stopping ends programming.

On the control characteristic ending in 020001 for each side, I count the writes whose first byte is 2 before calling StopProgrammerService. Then I wait with Eventually until each count is exactly one higher. Counting relative to the starting value keeps the check independent of any earlier command-2 writes. Requiring exactly one more on both sides catches a missed aid and a duplicated stop. Eventually covers the case where the writes finish after the stop call returns.